When a declaration is saved as "Złożona" (submitted) but has no stored UPO or submission record, the wizard offers "Pobierz UPO", yet clicking it does not try to fetch the UPO again. It should make a fresh fetch attempt and report any failure.

A declaration in this state probably carries Action.PobraneUPO as its last action. Because no UPO is stored, the wizard lands on Steps.Sent or Steps.UpoError, and the button there reads "Pobierz UPO". The click handlers branch on the last action, though, not on the step. So PobraneUPO goes down a path that expects a UPO to exist, and no new fetch is made. The Wyslana branch already does the fetch. Rather than duplicating that logic under PobraneUPO, I remap PobraneUPO to Action.Wyslana just before each switch, and only when the step is Sent or UpoError. When a UPO is stored, the step is probably a different one, so PobraneUPO keeps its current behaviour there.

The remap has to go into every dispatch point: the single-support path that calls AkcjaClickJPK, the commonAction switch over feeders, and the switch in the other handler. The test builds a saved file with EntryPoint().Create, changes its state to "Złożona", and clicks "Pobierz UPO". It should pin down that a fetch is actually attempted. With no saved submission, that shows up as exactly one message containing "Błąd pobierania numeru referencyjnego." and a "Pobierz UPO" window whose info contains "Błąd pobrania UPO".